The screen-test driver has two problems. First, after a driver-based test closes its form, the form's close handler releases the module's global objects. Other test classes that run afterwards then find those globals released instead of in the fresh state the module normally gives them, so their results depend on test order. Second, under Mono the timer that answers dialogs can stall: Mono leaves a hidden print-status dialog among the open forms, and the driver takes it as the top form and does nothing. Both should be fixed so the tests run reliably in any order and on Mono.

The constructor of ScreenDriver walks the public static fields of modH1280MH whose names start with "gobj", "gFrm" or "gdtb" and replaces each with a new instance. This is needed because the form's FormClosed releases those globals. The cleanup routine stops mTimer, closes and disposes the form, and leaves the globals in that released state. Any test class that runs after a driver-based test and relies on the globals the module creates at start-up probably fails or behaves differently. The fix is to refresh the globals on cleanup as well. Copying the reflection loop into a second place would let the two copies drift apart, so I move it into a private shared helper, NewGlobals, and call it from both the constructor and the cleanup. It must run after Form.Dispose, since the close is what releases the globals. Building new instances with Activator.CreateInstance fits the "as the module made them" wording closely enough, assuming each of these field types has a parameterless constructor. The constructor already depends on that.

In mTimer_Tick, frmTop is the last entry of Application.OpenForms. If that form is not visible, the handler exits. On Mono a hidden print-status dialog stays in OpenForms, so the last form can be invisible even while a real dialog is waiting underneath it, and queued answers never fire. I change the lookup to take the last visible form with LastOrDefault and a visibility predicate, and drop the separate visibility check. The "frmTop Is Form" exit stays, so the main form is still left alone when it is the top visible one.

Tests should check that a class using the globals passes after a driver test has run and been cleaned up. They should also check that a queued answer still reaches a message box while a hidden form is listed after it in OpenForms.